Across the SmartLinkSDK data-access layer, many command wrappers follow the same pattern. They send the command with SendCommandAndGetResult, pass the reply to one of the BuildDictionnary parsers, store the parsed table in a throwaway local (result, dictionary, rec, Result, resultTable), and then return that local. The extra variable adds noise, uses inconsistent names and casing, and makes these wrappers harder to scan for what actually differs between them. The wanted outcome is for each wrapper to return the parsed table directly, with behaviour, signatures and the parser each method uses left exactly as they are.

Each affected method builds a parameter list, calls SendCommandAndGetResult, hands the StringBuilder to a parser, assigns the SmartLinkDataTable to a local, and returns it in the next statement. The local is never read again, passed anywhere or checked for null. This is purely a readability problem. The names range over resultTable, Result, result, dictionary, dataTable and rec, and some methods have a blank line between the assignment and the return. That makes near-identical wrappers look different when they are not. Returning the parser call directly removes the noise, and nothing is lost, because the static type is the same SmartLinkDataTable.

The one thing I have to preserve is which parser each method calls and with which arguments. The barcode list and the KTESWiegandList wrapper use BuildDictionnaryForItemValueList. The info-label and card-number-label methods use BuildDictionnaryForInfoLabels. The rest use BuildDictionnary, some with a null second argument and some with one argument only. I keep those calls untouched, along with the existing comments explaining why the barcode reply and the card number labels use their particular parsers. I am not merging these wrappers into a shared helper, even though the code suggests one. Each builds different parameters, and a helper would be a larger structural change than this cleanup needs.

The same pattern appears in several DAL files, so I apply it wherever it occurs. I should search the rest of the project for the same assign-then-return shape so the style stays consistent. No behaviour changes, so existing tests should pass as they are. If I add anything, it is worth checking that a representative method still returns the table produced by the right parser, so a wrong parser swap would be caught.